Renderables built on the common base class cannot be duplicated. Copy-and-paste or "make another like this" in the drawing editors has nothing to call that gives an independent copy: its own scene node, geometry, transform and style, its own id, and its children copied along with it, while the original stays untouched. The renderable interface also does not yet offer a library pool for loading shared graphics, a way to ask whether a renderable or anything below it holds an imported solid's shell, or a tree-visibility flag. The newer 2D drawing renderables depend on these.

Today `BaseRenderable_New` cannot produce a copy of itself. `_children` is readonly, and `Node` and `ID` are get-only and set in the constructor, so even a `MemberwiseClone` would leave the copy sharing the original's scene node, id and child list. Any edit to the copy would show up on the original. To get past this I have to make those members settable privately. I'll add a virtual `Clone` that begins with `MemberwiseClone` and then replaces whatever has to be distinct. I take `MemberwiseClone` rather than copy constructors in every subclass because it carries the derived classes' own fields along for free: the box and offsets of a shrink-tube outline, the corners of a unit group. The downside is that reference fields in derived classes, such as a grip list, end up shared with the original. I'll state that in the doc comment so those classes know to override.

On the clone I set a new node from `Node.Copy()`, point the node back at the clone, and derive a fresh id from it. I clear `Parent`, `IsSelected` and `_editDepth`, and null the three events so the original's subscribers do not hear from the copy. The copy is not registered; that stays with the caller. One catch is that the node copy probably deep-copies the sub nodes as well, and those include the children's nodes. Each child's own clone is then added through `Add`, which would give doubles. So before adding the children I remove those copied sub nodes. I find them by their index in the original's `SubNodes` and remove them in descending order so the indices stay valid. This depends on `Copy` keeping sub-node order, which I still need to check. Only children that are `BaseRenderable_New` get cloned; other kinds of children still need a look.

The interface is also gaining `LibPool`, `HasBrep` and `TreeNodeVisible`. Here I'll give `LibPool` a plain auto-property, and `HasBrep` a recursive walk over the node and its sub nodes that looks for `ImportedShellGeometry`. I need to confirm that `TreeNodeVisible` is implemented somewhere for this class. Tests should check that the clone has a different id and node, the same number of geometries, the same number of children with no duplicated sub nodes, no parent, and no selection. They should also check that raising the original's events does not reach the clone, and that `HasBrep` finds a shell nested a level down.